The RC10 driver's tests only check that disposing sends the all-off LED frame. Nothing covers the rest of its behaviour. Untested today are how button bits map to buttons, whether frames with a foreign identity or protocol version are dropped, how the jog dial and T-bar lever turn into dial steps, moves and speeds, and how LED colour, blink and heartbeat requests reach the LED frames. A regression in any of these would go unnoticed. I want tests that pin each of these down against a loopback panel. The test that starts and connects a driver should also stop being copied into every driver's test class.

RC10Tests has its own private Start. It builds the driver through RemoteFactory and calls UpdateParameters against the loopback panel port. It then starts the work loop and keeps sending a BTNSTATE frame with no bits set until the driver answers with the startup LEDSWITCH frame that lights every button red, which is 0x98. RC100Tests has a near-identical Start that waits instead for the blue bank in the LED table. I want several new RC10 tests that all need a connected driver. So I'm moving the start-and-wait into one shared helper next to Panel, keyed by RemoteType, and both classes will call it. That is better than adding a third copy or making the RC10 one internal and reaching across classes.

The event callbacks fire on the driver's receive thread, so each test collects them into a BlockingCollection. The tests read them through a take-with-timeout helper rather than sleeping or reading a plain list. A broken decode then fails at the timeout instead of hanging the run. I'm also giving the panel's timeout more headroom, since every test now waits on real sockets several times. The remote is disposed with `using` so each driver shuts down cleanly.

For buttons, the mapping is subtle. Panel bits 0 to 15 land in the upper half of the low word and bits 16 to 31 in the high word. The test sends bit 2, then clear, then bit 25, and expects down SWITCH_1, up SWITCH_1, then down SWITCH_PLAY, in that order. For filtering, I take a valid frame and corrupt it two ways: flip byte 0 to break the identity, and set byte 13 to 0x02 to change the version. I send both, each carrying a different bit, then a valid frame with bit 0. The first ButtonDown must be SWITCH_ESC. That ordering is what proves the two bad frames were dropped and not just delayed.

For the dial, the first position is only a baseline, and the first change after a connect is not counted. So positions 100, 200, 300 on JOG should yield exactly one nonzero move of 100, plus a DialStep of true. The DialMove handler ignores zero moves so the baseline frames don't pollute the queue. For the lever, I send 509 as the TBAR baseline, then 229. The travel is 1018 with a zero zone of 100, so reverse covers 0 to 459. The expected speed is (229 − 459) × 600 / 459, which is −300. The RC100 test does the same with its own travel, and the UDP test checks the connect on the first datagram. I'll keep the comments stating these numbers so the expected values aren't magic.

For LEDs, I light SWITCH_PLAY green with no blink and SWITCH_IN red with fast blink. The LEDSWITCH entry for 0x19 should become 0x58 and the one for 0x1D should be 0x18. In the LEDBLINKGROUP frame, 0x1D should read 0x80 and 0x19 should read 0x00. A heartbeat on SWITCH_LIVE should make its 0x18 entry alternate between 0xD8 and 0x18, so I wait for each value in turn. Reading a single button's byte out of these 6-byte-entry frames needs a small lookup in Frames. Probably that belongs beside the existing RC10 frame builder, and I still need to check it handles short or foreign frames by returning nothing rather than throwing.

The new constants JOG, TBAR and LEDBLINKGROUP sit with BTNSTATE and LEDSWITCH. System.Net is no longer needed in this file once the start moves out, and System.Collections.Concurrent takes its place.